In DiccionarioVisualScript's startup, the local variables that hold the paths to diccionario.plist and diccionariAudio.plist are named writePath and writePath2. That suggests files are written there, but they are only read. They should be renamed to say what they are, so the code is easier to follow.

At startup the script builds two paths under Application.streamingAssetsPath, one to diccionario.plist and one to diccionariAudio.plist. It passes each to a PList constructor, which fills hsPlist and hsPlist2. The names writePath and writePath2 are misleading, because nothing here writes to those files. The comment above them already says the first plist holds per-letter picture counts and word text, and the second maps picture names to audio file names. I will rename them plistPath and audioPlistPath to match those roles. This fits the other misleading names I am cleaning up across the project in the same pass.

Both variables are locals used once each, right after they are declared, so nothing else in the file needs to change. The paths, the PList calls and the fields they fill stay exactly the same. I am not renaming hsPlist and hsPlist2 in this pass. Since behaviour does not change, no new test is needed. Checking that the dictionary and its audio still load at startup is enough.